The WCF client class in the KNmRpr11BD namespace is hard to read. The channel field is called `com`, which in a COM-visible class that also throws `COMException` is easy to mistake for COM interop. The two saved connection values are called `g_valueA` and `g_valueB`, which says nothing about what they hold. The discovery wrapper's constructor has the same vague `valueA`/`valueB` names. Give these meaningful Spanish names that match the rest of the code, so reconnect and endpoint logic can be read at a glance. Behaviour and the public COM surface must not change.

Every remote call in this class goes through one private field, `com`, typed as `ServiceReference.IKNmRpr11WCF`. `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`. It then builds the channel through `KactusDiscovery.ServiceWrapper<T>`, which puts together a `net.tcp://` address from the first value, a slash, and the second. When a call hits a `CommunicationException`, or a `TimeoutException` in `AS_GetRecords`, `InicializaServer` calls `Set_Appserver` again with the stored values, logs in again with `g_data_in`, and the call is retried. `Dispose` casts the same field to `IClientChannel` and aborts it if it is faulted.

The problem is only the names. `com` in a class marked `ClassInterface(AutoDual)` that throws `COMException` reads as if it were a COM object, but it is really the WCF proxy. `g_valueA` and `g_valueB` force a reader to go into `ServiceWrapper` to learn that A is the "servidor:puerto" part and B is the service name. The wrapper itself only explains this in a comment. I want the field called `canal` and the stored values called `g_servidor` and `g_servicio`, in Spanish like `g_Txterror`, `datosSalida` and `resultado`.

I rename only private members and the wrapper's constructor parameters. I leave the parameter names of `Set_Appserver` as `valueA` and `valueB`. This class is exposed through COM with an auto-dual interface, so its public method signatures probably end up in the type library. Late-bound callers that pass named arguments could depend on them. That is outside this cleanup, so the public surface stays as it is. Inside `Set_Appserver`, the assignments just go to the new field names. Renaming the `ServiceWrapper` constructor parameters is harmless for callers that pass arguments by position, as this class does. Its comment gets updated so the two words line up with the parameters it describes. I still need to check whether any other caller of the wrapper uses named arguments.

The real risk in a rename like this is missing a use, and the uses are spread out. Every public method reaches the channel once in its main path. Several of them, including `AS_ApplyUpdates`, `AS_DataRequest`, `AS_GetParams`, `AS_GetProviderNames`, `AS_GetRecords`, `AS_RowRequest` and `EjecutarSQL`, reach it again inside their retry `catch` blocks. `AS_GetRecords` has a second retry under `TimeoutException`. Beyond the methods, the channel appears in the null check and cast in `Dispose`, in the assignment in `Set_Appserver`, and in `ProgramLogin`, while the stored values appear in `InicializaServer`'s call back into `Set_Appserver`. Because every old identifier is removed, the compiler flags any spot I miss. That is the main protection here.

Nothing else changes: exception handling, the `Message` text, the `DBNull.Value` substitution, and the order of values passed to the wrapper all stay the same. It matters that `InicializaServer` still passes `g_servidor` first and `g_servicio` second. A swap there would compile fine but build the wrong endpoint, and it would only show up on a reconnect.

A test should check that the endpoint address built by `ServiceWrapper` is still the `net.tcp://` scheme, then the server value, a slash, and the service value, in that order. It should also check that after a forced `CommunicationException` the class reconnects with the same two values it was given in `Set_Appserver`. Finally, `Dispose` should still abort a faulted channel and do nothing when `Set_Appserver` was never called.